The department staffing save code reads each row's "_ShijiNum" form field (the actual headcount) into a local named `num2`. It then passes that value to `sd.update` or `sd.add` next to `num`, the planned people number. The name says nothing, so a reader has to trace the form key to learn which value is which. This matters because the two numbers sit side by side in the call. The variable should carry a clear name, with no change in behaviour. The same cleanup is going on elsewhere in the codebase.

In the save loop, each row goes down one of two branches: `sd.update` when the row already exists, otherwise `sd.add`. Both branches read the same set of form fields: `_PostID`, `_PeopleNumber`, `_ShijiNum`, `_Remark` and `_ID`. The `_ShijiNum` value lands in `num2` and is passed as the argument right after `num`. "Shiji" is pinyin for "actual", so I'll call it `actualNumber`. That matches how the other files touched in this pass swap `strN` or `numN` for names taken from what the value holds, such as `paramValue`, `action` and `tagParts`.

The rename has to happen in both branches. Each branch declares its own local in its own block, so there is no clash. The argument order to `update` and `add` stays the same, and so do the form keys and the `ViewState["DepartmentID"]` lookup. I'm leaving `num`, `type` and `main` as they are to keep this change small. `num` could later become something like a planned-number name, but that can wait. Nothing outside the method refers to these locals, so no callers need to change. A test would only need to show that saving a new row and an existing row still stores the same planned and actual counts, remark and post as before.